Several spots in the recolor plugin code are needlessly verbose. There are split declarations, fully qualified type names where a short name would do, and temporary locals that only copy another value. This is cleanup across files, and behavior must not change. The point is to make the code easier to read and maintain without affecting networking, job budgeting, or resync warnings.

In Maintain, `alive` and `aloneAsHost` are declared on separate lines and then assigned from `NetworkLive`. An inline out variable says the same thing in one line. The resync warning handler casts to `System.Reflection.TargetInvocationException` by its full name. I can shorten that to `TargetInvocationException`, but only if the file imports `System.Reflection`. I still need to check for that using; if it is missing I have to add it, or the file will not compile. In the job loop, `before` is a plain copy of `t0`. Subtracting `t0` directly gives the same `SpentMs`, provided nothing in `Step` changes `t0`, which I should confirm.

Sibling files get the same kind of tidy-up: dropping a `+ 0.0f`, inlining a seed constant and a few writer temporaries, and renaming a pick variable. None of this should alter output. A test would check that the progress and SpentMs values and the shown-once warning text stay the same.